The CPR assessments compute their average depth and speed scores with redundant float multiplications by 1f, and the peak-analysis code has similarly roundabout counting and temporaries. This noise makes the scoring math harder to read and review. I want it tidied up without changing any score, including the NaN result when no cycles are recorded.

Today the full-cycles assessment averages depth and speed by taking _fullCycleScores.Sum of DepthPercentage or SpeedPercentage, multiplying by 1f, and dividing by Count times 1f. The multiplications only matter if the sum were an integer. The comment beside this code says that with no cycles the division is 0f/0f and yields NaN instead of throwing, which implies the sum is already float. So I can divide the sum directly by Count and the compiler will promote Count to float. I still need to confirm that DepthPercentage and SpeedPercentage really are float. If they were int, this would become integer division, and an empty list would throw instead of giving NaN.

The same expression appears in the timed assessment and its sibling variants, so I am changing all of them together to keep them consistent. In the analyser, counting peaks through a const bool comparison reduces to Count(peak => peak.IsMaxima). The temporaries that are returned immediately can go as well. A test should check two things. First, the averages of a few known cycle scores stay exactly the same. Second, an empty _fullCycleScores still produces NaN and does not throw.